The billing invoice editor still declares fields that are never used: the invoice and charge grid presenters and a charge grid control. They trigger unused-member warnings and mislead anyone reading the form about which grids it actually drives. Remove the dead members and keep behaviour unchanged.

The class declares invoiceSource and chargeSource as IGridPresenter fields, each with a doc comment ("Invoices Grid", "Charges Grid"), plus a chargeGrid ExpressGridEditEntity field. As far as I can tell nothing assigns or reads them anymore. The form works through invoiceGrid, the invoiceFilter and chargeFilter delegates and chargeTotalLabel, so these fields are probably leftovers. The same unused-member cleanup is underway in other billing forms. I am deleting the three declarations rather than wiring them back up, because reviving unused presenters would add behaviour nobody asked for.

Before deleting, I need to grep the partial class, including its designer half, for any assignment such as this.chargeGrid = new …, Controls.Add or event hookups. If the designer still builds chargeGrid, that code must go too, or the build breaks. Leaving the orphaned doc comments is harmless, though they now sit over the invoiceFilter field. The test is simple: the project compiles, the form opens, and the invoice grid, filters and charge total behave as before.